When a printer reports no numeric supply level, the level text is meant to read "at least one" or "empty" in the user's language, not as an internal id. The documentation on these level values should match that, so nobody displays or compares them wrongly.

Two entity classes here carry a TextValue property. Its comments say the value is either a percentage such as "45%" or Constant.STATUS_ATLEASTONE or STATUS_EMPTY when the printer gives no number, and the second class also allows STATUS_UNKNOWN. That reads as if the raw constant ids are stored. The aim is for the "at least one" and "empty" cases to hold the text of those ids in the UI language. The alert entity's alert_text comment is being reworded the same way. So I am correcting these comments to match the intended contract, not changing behaviour in this file. The code that fills TextValue still needs a look to confirm that it does store the localized text.

In the second class I keep STATUS_UNKNOWN as the bare constant. Consumers probably compare against it or swap in their own unknown string, and localizing it could break that. I still need to check that. A test should pin down three things. The no-number cases should give the localized text for the current UI language. A real reading should stay a plain percentage. The unknown case should still equal Constant.STATUS_UNKNOWN.